With a gamepad connected, the car's steering ignores the arrow keys and the stick's horizontal axis. Pushing the stick forward or back steers the car instead. Steering should follow the arrow keys, or the stick's horizontal axis when no arrow key is held. Pushing the stick forward should accelerate, just as the up arrow does.

In ManualController, after the arrow-key branch sets steering (or zero when no key is held), two more unconditional SetSteer calls follow. One uses LeftStickHorizontal and the other LeftStickVertical. Each call replaces the previous one, so the vertical axis always wins. Keyboard steering is lost and the vertical axis steers. The existing comment even notes this. I'll move the horizontal-stick read into the else branch so it only steers when no arrow key is pressed. The arrow keys keep priority, and an idle stick near zero still gives roughly the old zero-steer result.

The vertical axis should drive throttle rather than be dropped. I'll combine it with the keyboard value using Mathf.Max on carX.accelerate. The stick then takes the larger of its value and the up arrow's instead of overriding it, and a pulled-back stick's negative value can't cancel a held key. Reverse from the stick isn't handled this way; braking probably still belongs to the existing key handling, which needs a look. A test should show that arrow keys steer while the stick is deflected, that the horizontal stick steers when no arrow key is held, and that forward stick sets accelerate without lowering a keyboard value.